In the CropCell load path, the freshly instantiated growing plant sits in a local called `obj`, which says nothing about what it holds. This is part of a wider cleanup of vague local names across the project. The variable should get a name that says it is the plant instance, with behaviour left exactly as it is.

When a cell's saved data names a growing plant, the code looks up the template through CropManager's GetGrowingPlantObjectByName. If it finds one, it instantiates the template's gameObject and names the clone after the template. It then takes the GrowingPlantObject component into m_GrowingPlant, calls SetAt(this) and Randomize(), and parents the clone under the growing parent. The temporary holding the clone is called `obj`. Next to `gpo` and m_GrowingPlant, that name makes it harder to tell the template, the clone and the component apart.

I'll rename it `plantObject`, matching the descriptive names going in elsewhere, such as `colliderObject`, `fireEffect`, `spawnPrefab` and `fxPrefab`. The name is local to this null-checked block, so nothing outside it changes. The instantiate, naming, component lookup and parenting order stay the same, so a load test should still produce a plant with the template's name, attached to this cell and under the growing parent.